The target's X placement code in mishenTir1 is hard to read. A variable named mish10_Z actually holds an X value, and there are throwaway temporaries and chained assignments. I want it cleaned up so the positioning intent is obvious, with no change to where the target ends up.

Right now the method computes -9 minus uprTir1.distance_Fire into an int misleadingly called mish10_Z. It copies transform.position into POSITION and assigns the value to POSITION.x through a chained assignment into an unused float x. It then writes back through another chained assignment into an unused newPosition. After that it reads mish10X and mish10Y (1.1 above the origin's y) from the transform. The unused locals and the wrong axis name are the whole problem. The logic itself is fine. I'm keeping the copy-modify-assign pattern because transform.position returns a copy. I just rename to mish10_X and pozMishen and drop x and newPosition. The crossbowDemo cleanup uses the same poz naming, so the two stay consistent.

Behaviour must be identical. The int-to-float conversion on x is implicit either way. A check should confirm that distance_Fire 10 still yields x = -19 and that mish10X and mish10Y match their previous values.